The trend comparison form doesn't build against our target framework. The "present in at least two sessions" filter and the case-insensitive "Setpoint"/"Current SP" pre-check use overloads the compiler won't accept there. Please make it compile while keeping the same filtering and pre-check behaviour. Separately, the chart customization dialog should match visible series by internal name.

In the form's parameter setup, validParams keeps names from sessionParameterSets that appear in at least two _sessionData entries, then sorts them. The code calls _sessionData.Values.Count with a lambda. In VB that is probably bound to the collection's Count property rather than the LINQ extension, so the lambda is not accepted. Filtering with Where and then calling Count() with no arguments avoids that and keeps the ">= 2" threshold exactly. The shouldCheck test uses String.Contains with a StringComparison argument, an overload that older frameworks probably lack. IndexOf with OrdinalIgnoreCase and a ">= 0" test gives the same case-insensitive substring check and works on any framework. The StartsWith("Zone") part already compiles and stays as it is.

A test should check three things. A parameter found in only one session is left out. Names stay sorted. Mixed-case "setpoint" or "current sp" names are still pre-checked. In ChartCustomizationDialog, the SeriesVisible keys are probably internal names, so the filter should compare against InternalName rather than EngineeringName, which likely matches nothing.